The iManage add-in's file attachment does not match how the rest of the client now works. The container library has moved to the newer Unity packages, and the select-action names have been reworked. The add-in should build against both and keep attaching the documents the user picks in the iManage UI.

Right now the add-in imports Microsoft.Practices.Unity. The rest of the client is moving to the newer Unity namespaces, so this file has to move too, or it will be the one place still tied to the old package. When the user adds files, the code calls _browser.SelectFiles with SelectAction.Attachment. The UI side now handles Link and NrlLink in its switch, and the dialog results have been renamed. For plain file attachments the action the add-in should ask for is SelectAction.Download. Everything else stays as it is: the projection into ImanageFileAttachment keeps FileName and FilePath, and a cancel still returns null rather than an empty array.

A test should check that AddFiles hands Download to the browser and maps the chosen file's name, path and extension. It should also cover the cancel case for links, which returns null. Other call sites that use the old enum names probably need a look as well.